Two listing reports do not follow the filter. On the eBay-site report, choosing "结束刊登" or "GTC" under "其他" in the filter should switch the account × site matrix to ended or GTC listings, and a later choice should switch it again. On the per-day fee report, choosing only an account with no fees in range should show "暂无数据" instead of an empty table with a "费用合计" row. Without this, users read figures that do not match their filter.

The eBay-site report opens with every account and shows Gamma under 美国. The filter sheet offers eBay账号, then 其他 with 结束刊登 and GTC, then 确定. The kind picked there probably never reaches the matrix request, or it is sent and then dropped. I need to carry it through and reload the matrix on confirm, then confirm it is replaced on the next confirm and not merged. With the shared test data, ended listings should leave only Beta under 英国 with one listing, one SKU and 50.00 in both the site column and 合计, and Alpha should be gone. Switching to GTC should then show Alpha under 美国 with 60.00.

The fee report has a different problem. Choosing 全选 and then Gamma in eBay账号 leaves an account with no fee rows in the range. The screen should then show the "暂无数据" placeholder, and I need to check how the page handles an empty result. It probably still builds the header and the totals row. The fix is to treat an empty result as "no data" and hide the table with its 费用合计 line.

I will pin these in the existing test class. One new test drives the kind filter both ways and checks the exact matrix rows, including that Alpha is absent after choosing ended listings. I will also extend the existing fee-report test. After its current assertions it narrows to Gamma, waits for 暂无数据 and checks that 费用合计 no longer appears. Waiting on specific amounts keeps the checks from reading a stale screen.